Clients of the backend named pipe sometimes have their connection reset when they connect right as the server finishes accepting a previous client. The server should always keep the pipe name available between requests, so back-to-back clients connect reliably instead of failing intermittently.

Right now RunAsync creates a new NamedPipeServerStream only at the top of each loop pass. After WaitForConnectionAsync completes, it hands the connected pipe to ServeAsync and only then loops around to make the next instance. During that gap the only instance that exists is the one being served. When ServeAsync finishes and disposes it, the last instance of the name is closed and the name goes with it. A client connecting in that moment is reset. The fix is to create the next listening instance right after a connection arrives, before serving it, so there is always a pending instance. I'm pulling the constructor into a small Listen helper because it is now needed in two places.

The loop becomes while (true). Cancellation leaves through the OperationCanceledException catch, which disposes the still-waiting instance. A test should fire many rapid sequential connections and expect none to be reset, and should check that cancellation leaves no instance open.